The bathroom scene manager reads noisily. It is full of casts that restate a type the expression already has, such as around generic GetComponent, FindObjectOfType and Instantiate calls and around the dragged item. It copies foreach variables into throwaway locals before hooking events. It has a local called `_game`, and a comment points at "line 237", which will go stale. I want the file tidied so it is easier to read and maintain. The scene must behave exactly as it does today: same subscriptions, materials, particles, depths and cleanup.

The manager sets up and tears down the bath scene. Almost every place that touches components wraps the result in a cast. `mCharacterTrans.parent.GetComponent<CapsuleCollider>()` is cast to `CapsuleCollider`. `FindObjectOfType<BathroomBubbleEmitController>()` is cast to that same type. Handlers that receive `pItem` cast it to `GameUIDragDropItem` before calling `GetComponentInChildren` or `GetComponent`. The generic calls already return the requested type, so those casts do nothing. For `pItem`, the member access `pItem.mItemId` suggests the parameter is already a `GameUIDragDropItem`. The hit-data method signature takes that type too. I still want the compiler to confirm this in each handler before I drop the cast.

The Instantiate calls follow the same pattern with `as GameObject`, `as Material` and `(Material)`. Unity's generic `Instantiate<T>(T original, ...)` overload returns `T`. Once the cast goes, the call resolves to that overload as long as the argument's static type is `GameObject` or `Material`. That holds for `mPuppyPrefab`, `mShampooParticlePerfab`, `mShakeWaterParticlePerfab`, the `pObj` parameter and `pBodyMeshRender.material`. `waterMaterialResName` and `stainMaterialResName` need a look. Despite their names, they must be declared as `Material`. If they were strings or plain `Object`, removing the cast would break the build. The compiler catches this, so the risk is small.

In the UI setup and teardown loops, each button and drag item is copied into `_btn`, `_btn2` or `_item` before an event is added or removed. These are components, so they are reference types. Subscribing through the foreach variable directly is legal and attaches the same handlers to the same objects. The copies only add lines. I collapse them so that `InitUI` and `CleanUI` mirror each other plainly. That keeps every `+=` visibly matched by a `-=` for `onWidgetClicked`, `onWidgetPressed`, `onDragDorpItemStart`, `onDragDorpItem` and `onDragDorpItemRelease`.

Two smaller items are not casts. `(float)(showerAllToolCompleteNum/5.0f)` already divides by a float literal, so the outer cast is noise. The value is unchanged, and three finished tools still give 0.6 as the comment says. The tap raycast handler names its component `_game`, which says nothing about what it holds. I rename it `tLookAtCamera` after `GameObjectLookAtMainCamera`. The comment in `CleanContent` explains that destroying the found emitter's GameObject is needed because the earlier call only removed the component, but it cites "line 237". Any edit above it makes that reference wrong, so I point the comment at the `Destroy(mEmitController)` call itself.

I am deliberately not restructuring anything else. I am not caching the repeated `pItem.GetComponentInChildren<UISprite>()` lookups, not merging the shower/else depth branches, and not renaming the misspelled `DragDorp` events, which other files define and use. Each of those either changes behaviour subtly or reaches beyond this file. The goal here is a purely mechanical cleanup whose output can be compared line for line with the current behaviour.

For verification, the essential check is that the project compiles with the casts gone, especially the material Instantiate lines. After that, I run the bath scene end to end. Entering should disable the capsule collider and spawn the puppy. Each tool should swap sprites, set depths and start or stop its particles. The checklist bar should advance in fifths. Tapping bubbles should still call `GetTapMessage`. Leaving the scene should unsubscribe every `+=` handler, so re-entering the scene does not fire handlers twice. It should also re-enable the collider and destroy the emitter object.